When a range set is updated with a limit that has a new range type, such as adding a Critical limit of GLU to a set that already holds a Normal one, the new limit is not tied to the stored GLU analyte. A later lookup with the stored analyte then fails to find it. New limits added during an update should refer to the existing analyte and unit rows of the same names.

Today _CopyRangeLimitDO builds a detached copy of each new limit. It gives it fresh AnalyteDO and UnitDO objects that carry only a name, so AddRange never links the new limit to the stored rows. On Update, the path where UpdateRange returns false and AddRange runs therefore attaches an analyte and unit that are probably new entities or unresolved ones, not the stored GLU. So FindAnalyteRangeLimit with the stored analyte finds nothing. The comment in AddRange says this detachment is deliberate, and Add probably already resolves names to stored rows before calling in.

I will make the copy keep the caller's Analyte and Unit references and update the comment to match. In the manager's Update, I will resolve the limit's Unit and Analyte by name through LoadQuery before calling AddRange, as Add does. Unit may be null, so I read its name with a null-safe check. Analyte is read directly. If no row of that name exists, FirstOrDefault leaves the reference null. Other callers of AddRange still need a look to confirm they pass stored rows. The test should store a Normal GLU limit, update the set with a Critical one, reload it, and find the Critical limit using the stored GLU.